The hearing viewer code in Code Enforcement has accumulated noise that makes it harder to read and review. It has a cast on the viewer context that is not needed to reach the instance id. A success check on the previous/next navigation tests the same flag twice. The hearing record is fetched from the component list again for every field even though it is already held in a local. There is also a stray double semicolon. Please tidy these spots in the viewer and the related applets without changing any behaviour.

Today the viewer builds its per-instance popup source key by casting VContext to Context before reading InstanceId and appending "_SOURCE". The same pattern appears in a sibling applet for the "_APPLTYPEKEY" key. I think VContext's declared type already exposes InstanceId, so the cast adds nothing. I still need to confirm that against the declaration before dropping it. If the property only existed on the concrete Context, removing the cast would not compile, so the build itself will settle it. The resulting string is identical either way, so the session key that keeps two open viewers apart does not change.

In InfoPreviousButtonClicked and InfoNextButtonClicked, the result from the base call is checked with oResult.IsSuccess && oResult.IsSuccess. That reads like a half-finished condition, possibly meant to test two different results. But only one result exists at that point, so the duplicate is simply redundant. I am collapsing it to a single IsSuccess test. I considered whether a second, different check was intended, but nothing nearby suggests what it would be. Inventing one would change behaviour, which is not the goal here.

The three attachment-rights methods near the bottom of the file each already do the right thing up front. They fetch the hearing into oHearing and null-check it. Inside that block, though, they call CompList.GetByID( m_HEARING ) and cast again for each of case type, hearing type and status. That is three extra lookups per method, and it hides the fact that all three values come from the same object. Using oHearing directly is the obvious fix. I am not pulling the three blocks into a shared helper. They diverge after the lookup, and a helper would be a larger refactor than this cleanup calls for. I also keep the null-dereference exposure on Case, CaseType and CaseInfoStatus as it is. The existing chains already assume those are present, and changing that is a separate question.

One edge case is whether repeated GetByID calls could return different instances than the first. If the list is stable during the call, and it probably is since nothing mutates it in between, the values are the same. If the hearing is missing, the strings stay empty as before. The existing all-non-blank guard then keeps the rights untouched.

The remaining items are purely syntactic. There is a doubled semicolon after the bFoundOne initialisation in the tab-access method, and two doubled semicolons on the control-name lines in the hearing-type popup handler of another applet. The applet that launches the create-hearing applet also has an (object) cast on GetStateValue("CaseKey"), which is redundant if GetStateValue already returns object. That is worth a glance at its signature, but the cast cannot change the value passed to CallChildApplet.

For testing, since the intent is zero behaviour change, I want checks that pin current outcomes. The popup source key and the application-type key should still equal the instance id plus their suffixes. Previous/next navigation should still refresh hearing-dependent state only when the base call succeeds and not when it fails. For a hearing with known case type, hearing type and status, the attachment rights each method sets should match what they were before. With no hearing found, no attachment rights should be set at all.